In the inventory CSV export, a comma inside a product name, packing, or company field shifts every later column on that row. The rows then come out misaligned after Excel conversion. Each row should keep its columns in place whatever text the fields contain.

The loop builds RowValue by joining a serial number with P_NAME, P_PACKING, F_MFD and F_QTY using bare commas, then prefixes "R,". None of the fields are escaped. The old comment already admits that a comma in a name or packing shifts later columns. F_MFD, the company, has the same exposure. The converter that turns this file into Excel probably splits each line at every comma, so quoting the fields would not help unless that converter also understands quotes. I'd rather not change the converter from here.

The simplest fix that keeps the format is to replace commas with spaces in the three text fields. F_QTY is numeric, so I leave it alone. This slightly alters names that contain commas, which seems acceptable for a report. A test should export a product whose name, packing and company each contain commas, then check that every "R," line has the same field count as a clean row.